Every call to SendGenericCommand and SendGenericEvent has to pass the reliable and encrypt flags, even though nearly all callers want reliable and unencrypted. Call sites should be able to omit these flags and get that behaviour. Commands should also keep the caller's concrete body type.

Right now InGameController.SendGenericCommand and SendGenericEvent take a Body, a name, and two required bools, bReliable and bEncrypt. GameUIController has the same pair of methods with the same required flags. Since reliable-and-unencrypted is the normal case, nearly every caller spells out the same two bools. I'm giving both flags defaults, bReliable = true and bEncrypt = false, in both controllers so the defaults match. Callers that pass the flags explicitly still compile and behave the same. The packet layouts stay as they are: for a command, key 0 is the name as a short, key 1 is 0L and key 2 is the body; for an event, key 0 is the name and key 1 is the body.

In InGameController I'm also making SendGenericCommand generic over T, constrained to Body. That lets the concrete body type flow through the call instead of collapsing to Body. The generic version still accepts every existing Body argument. I'm leaving the event sender non-generic because nothing needs it yet. Callers that pass explicit type arguments, or that hold a method group to SendGenericCommand, probably need checking. A test should confirm that a command sent with the flags omitted goes out reliable and unencrypted, and that its dictionary keys are unchanged.